Profit-center codes such as "PC200100" or "PC970000" are written as bare string literals wherever the code needs them. Typos in these literals go unnoticed and are hard to search for. Give these full profit-center codes a single shared definition alongside the existing integer profit-center values, and have callers use that definition.

The constants class in Common.Constants currently holds only small integer profit-center values, with PC7, PC8 and PC9 at the end. The eight-character string codes have no home, so every use is probably a magic string. I'll add string constants to the same class, each named after its code: PC000000, PC002000, PC020000, PC170000, the PC200x00 family, and so on up to PC990000. Naming each constant after its exact value keeps lookups obvious. It also sits naturally beside the existing int members without clashing, because the names differ in length. A separate enum would not work, since the callers compare and store strings.

The other files that hard-code these literals need updating to reference the constants. I still need to check each call site to confirm that the literal matches exactly, including zero padding. A test could assert that each constant's value equals its name, which catches copy-paste mistakes like PC200200 mapping to "PC200300".